The profile select screen repeats its timing and layout numbers as literals even though named constants for them already exist. The hold-to-delete delay of 4 seconds is written out twice, once in the check that deletes the slot and once in the progress fraction. A comment warns that both copies must be kept in step with the constant by hand, and the slot's 33 px height is also a bare number. I want these places to follow the existing constants, so that changing the delay or slot height is a single edit that cannot drift. Behaviour should stay exactly as it is now.

Right now the input phase counts `deleteTimer` up while the delete button is held. The deletion only fires once `deleteConfirmIdx` has a value and the timer exceeds the literal 4.0. The render loop then gives the slot being deleted a `deletePercent` of `deleteTimer / 4.0`, and every other slot gets 0. A comment above the threshold says that it and the divisor both repeat the 4.0 of `DELETE_DELAY_SECS`, and that all three must change together. That comment is a maintenance trap rather than a safeguard. If someone edits `DELETE_DELAY_SECS` alone, the hold time and the progress text quietly stop agreeing.

The same pattern shows up in `MkSlot`. The slot rectangle is built as 200 by 33, while the render loop's own comment already explains slot spacing as `SLOT_HEIGHT` 33 plus `SLOT_MARGIN` 15. The height therefore has a name and is simply not used where the rectangle is made.

The fix is to reference `DELETE_DELAY_SECS` in both the threshold and the divisor, and `SLOT_HEIGHT` for the rectangle height. With that done, the "must change together" comment can go, because the code itself enforces the link. I considered adding a new local or a new helper for the fraction, but the constants already exist and carry the right meaning, so pointing at them is the least intrusive choice. I'm leaving the literal 48 in the slot offset and the 200 width alone for now. The spacing comment still explains the 48, and folding it into `SLOT_HEIGHT + SLOT_MARGIN` is a separate decision I'd want to check first. While I'm in `MkSlot`, I'll also rename the local `text`, which holds the delete button's result, to `deleteButton`. The countdown text is positioned from that button's `v`, and the name `text` suggests a string rather than a button.

There are a few edge cases to think through. The division must stay floating-point. `deleteTimer` is a double, so dividing it by the constant yields a double whether the constant is declared as int or double. The comparison `deleteTimer > DELETE_DELAY_SECS` keeps its strict greater-than, so a timer exactly at the delay still does not delete. The `Rect` constructor takes doubles, so `SLOT_HEIGHT` converts cleanly even if it is an int. I still need to look at the declarations to confirm the values really are 4.0 and 33. If either differs, this cleanup would change behaviour, and the percentage comments, such as "2 s held gives 2 / 4 = 0.5" and "3.33 of 4 s", would then be wrong. The countdown reveal uses `deletePercent * 1.2` capped at 1.0, and since it only consumes the fraction, it is unaffected.

Nothing outside this class should need to change for the delay and height, since the constants are presumably declared here already. I should still search for any other bare 4.0 or 33 in the class that means the same thing. The same constant-over-literal cleanup is probably worth applying wherever else a named value is duplicated, but that is independent of this screen.

A test should pin down three things. First, holding delete for slightly less than `DELETE_DELAY_SECS` leaves the slot intact, and slightly more deletes it and reloads the slot cache. Second, the fraction passed to `MkSlot` is half when the timer is at half the delay, and zero for non-selected slots. Third, the slot rectangle's height equals `SLOT_HEIGHT`. Ideally a fourth check would change the constant in a test build and confirm both the delay and the progress fraction follow it.